Sorting names in the DBHelper code behaves wrongly. SortStr breaks on names that contain commas, never reports two equal names as equal, and returns 1 when the first name sorts first, the opposite of the usual comparison convention. It also sorts with the thread's current culture, not the Chinese (PRC) culture it sets up. The list sort has the same culture problem, and one branch of it permanently changes the thread's culture as a side effect. Sorting should follow the intended Chinese collation, leave the thread culture alone, and SortStr should behave like a proper comparison so callers can rely on it.

Today SortStr joins its two arguments with a comma and splits them again, so a comma inside either string produces extra pieces, and arr[0] may not be either input at all. It then calls Array.Sort with no comparer, which uses the current thread culture, even though a CultureInfo for 0x0804 is built just above and never used. The return values are inverted relative to normal comparison semantics (1 when str1 comes first), and equal strings give 1 rather than 0, which could confuse any sort that relies on it. I will build the array directly from the two strings and sort with StringComparer.Create(CI, false). I will return 0 when String.Compare under that culture says they are equal, and otherwise -1 when str1 sorts first and 1 if not. Callers that depended on the old inverted sign will flip order, so every caller needs a look.

In the list sort, the type 1 branch also ignores its culture. The other branch assigns Thread.CurrentThread.CurrentCulture to 0x20804, which leaks into everything that runs later on that thread, probably including formatting. Passing a culture-specific comparer to Array.Sort in both branches fixes both problems without global state. Tests should pin down comma-containing inputs, equal strings returning 0, the sign convention, Chinese ordering under each culture, and that the thread's CurrentCulture is the same after the call as before.